Two editor controls colour the open tables' names and column names in scripts, but each keeps its own copy of the rules, and the copies disagree. One control restores the shared "obj" word after a table is removed and adds a column's alias only when the column belongs to a table. The other does neither, so removing a table with an "obj" column stops "obj" being coloured in that editor. Both editors should follow the same rules as tables are opened, closed or reset, without the editor being reinitialized.

In this control, TablesOnCollectionChanged applies the rules inline on MapBasicEditControl. On a Reset it clears word types 1 and 2. For new tables it adds the table alias as type 1. For each column it adds the column name as type 2, and the column alias only when col.Table is not null. After any removal it re-adds "obj", because removing a column named obj by name would also remove that shared word. The other control uses SetTableWords and TableWords instead. Those always yield the column alias, whether or not the column has a table, and never restore "obj". That mismatch is the bug.

I want one owner for these rules. The editor control already holds AddSyntaxWord, RemoveSyntaxWord and ClearSyntaxWordsByType, so I am moving this handler's body into a public method there. That method takes the NotifyCollectionChangedEventArgs as they are. I am copying the stricter version rather than the TableWords one, because it is the version that keeps "obj" and skips aliases for columns with no table.

The other control then calls the same method from its CollectionChanged handler. For the initial fill it passes an Add event built from _model.Tables.ToList(), so it needs System.Linq, and System.Collections is no longer used. That call should not clear anything, just as the old empty "removed" argument did not. I should check that building an Add event from an empty table list is accepted. Tests should cover three things: a Reset removes only types 1 and 2, a column without a table adds its name but no alias, and removing a table with an "obj" column leaves "obj" coloured in both editors.